The Blazor WebAssembly client has no startup wiring for its services. The components and view models inject options, an HttpClient for the back end, the report service, sign-in state, authorization policies, mappers, validators and various helpers, but nothing registers them, so the app cannot start or render its pages. I want the client to boot with everything registered in one reusable place. Calls to the back end and to the report server must carry the signed-in user's access token. Pages restricted to certain kinds of user must be guarded by policies.

The static class of service extensions currently has only the helper that fetches client options from an external location. There is no startup code yet, so nothing puts into the container what the components inject. I'm adding one extension method on IServiceCollection that takes IConfiguration. A short startup file then creates the host, adds the root components, calls that method, fetches the client options with the configured API base URL, and runs.

Configuration comes first. I bind the AppOptions, AuthOptions and ReportOptions sections so they can be injected, and I also read them directly because the HTTP clients and the OIDC setup need their values at registration time. If a section is missing, Get returns null and startup will probably fail with a null reference. I accept that for now, since the app can't work without those values anyway.

For HTTP, I register CustomAuthorizationMessageHandler as scoped. I add a named client for the back end with that handler and the app base URL, and resolve a plain scoped HttpClient from the factory so components that inject HttpClient get the authorized one. The report service becomes a typed client against the report base URL with the same handler, so report calls also carry the token.

Sign-in uses the Auth0 OIDC setup with the authorization code flow and the audience passed as an extra provider parameter. A custom account claims principal factory is attached to the remote authentication state. For authorization, the three policies CydeNexUser, CustomerPortalUser and SuperAdminUser each require a claim with the same name as the policy. Looping over them keeps that pairing in one place. The error handler and loader accessors are singletons because they are shared UI state. AutoMapper gets MapProfiler, and BlazorDownloadFile is added for exports.

The application types are the biggest part. Listing every view model, factory and service by hand would go stale quickly. Instead I scan the app assembly for public, concrete, non-generic-definition classes whose names end in Service, ViewModel, Factory, Mediator, Helper, Container or Scheduler, and register each as scoped under its own type. IsPublic excludes nested types, which is probably fine, but it still needs a look. Validators are the other case. Registering every IValidator<T> from both assemblies would bring in validators whose constructors take runtime arguments the container can't supply. So I only take classes from the app assembly and the shared assembly that have a constructor whose parameters all come from those two assemblies. Parameterless constructors pass because All is true on an empty list. Each matching class is registered scoped against every IValidator<T> it implements. The others are left for their callers to construct. The report service sits in the shared assembly, so the name scan doesn't register it a second time alongside the typed client.

A test should build a provider from in-memory configuration and check several things. Every view model and service the pages inject should resolve. An IValidator<T> for a known model should resolve while a validator with external constructor dependencies should not. The three policies should exist with their claim requirements. The injected HttpClient should have the back-end base address.